The Trm Silverlight screens do not build cleanly. Some files import namespaces and service proxies they no longer need, or that may not resolve. The scroll-to-new-row calls pass scroll modes that vary from screen to screen. We want every affected screen to compile and, after adding a row, to scroll down to it the same way everywhere.

After adding a row, this form tries to scroll the grid to the end by calling dg1.ScrollToPercent with ScrollMode.BothDirections and the maximum of _ScrollViewConnect.sbVDataGrid. Other Trm forms make the same call with AbsoluteVertical or Asynchronous. The target is always the vertical scrollbar's maximum, so the intent is plainly a vertical scroll. I'll use ScrollMode.Vertical in every one of these calls so they agree. The other mode names should probably be treated as suspect, since they may not exist on the enum. Each call still sits in a try with an empty catch, so a scroll failure does not undo the row that was just added. I keep that behaviour.

The using block pulls in namespaces such as System.Windows.Controls.Data, Microsoft.Threading.Tasks, RENVAREX.Entities.SAC and several service proxies (RefGovernmentalServices, SecDepartments, SyfCompanies, SysPeriodicTypes, UI.Lng.Silver). This file probably doesn't use them. I'll remove them, but I still need to check that nothing else in the file depends on them. Other forms need the same cleanup. One of them also needs its foreach loops typed explicitly as RowDic so the item["PSG_ID"] indexer resolves. A build of the project, plus a manual check that adding a row scrolls it into view, would confirm the result.